The candle sub-chart indicators are registered with their charts inconsistently. PSY passes `VisualType.Both` with `CurdType.Update` when it first sets up its two lines. ROC, SRDM and KDJ each use yet another combination. PSY's lines should be added as main visuals on first setup, the same way every other indicator's are, so they appear reliably and behave alike.

The shared indicator-key holder is also spelled `indictorskeys`. Every reference in this class and its siblings should move to a correctly spelled name, so lookups for the PSY pack stay readable and consistent.

The PSY indicator keeps two polyline plotters, `_psyPolylinePlotter` and `_psyMaPolylinePlotter`, for the PSY line and its moving average. In `InitVisual` it hands both to `chart.AdjustVisuals` with `VisualType.Both` and `CurdType.Update`. This is the first time the chart sees these plotters, so asking for an update rather than an add looks wrong. Depending on how the container treats an update of something it doesn't hold yet, the lines may probably never be attached. The sibling indicators don't agree either: ROC uses `PolyLine`/`TopCurd`, SRDM uses `Normal` with no operation at all, and KDJ uses `mainVisual`/`MainIndicator`. There is no shared convention. I want one rule everywhere: indicator plotters register as `VisualType.MainVisual` with `CurdType.Add` at init.

The other problem is the key class. Data checks, line-info lookups and parameter lookups all reference the PSY pack key through `indictorskeys.CandlePSYPack`. That happens in `IsDataLegalWithParamsList`, in the per-line visual parameter setup, and twice in the title builder. I could leave the misspelling in place and fix only registration, but the other indicator files are being touched anyway. Renaming the holder to `IndicatorKeys` and updating every call site in one pass is cleaner than leaving a mix. The key values themselves don't change, so parameter and line-info resolution per `KlinePeriod` should behave exactly as before.

What else must move with this: the key class and the visual/curd enums need the new member names, `IndicatorKeys` and `VisualType.MainVisual`, in whatever files define them. ROC, SRDM, KDJ and any other indicator still using `indictorskeys` or the old enum combinations have to be updated too, or the build breaks. SRDM calls the two-argument `AdjustVisuals` overload. I still need to check what operation that defaults to, to be sure it ends up equivalent to `Add`. Some files will also lose `using` directives that become unused.

A test should pin down that after `InitVisual` the chart container holds both PSY plotters as main visuals, and that calling it once doesn't leave them missing. The title built for the PSY indicator should still show the two parameters as "(a,b)" from `GetParamList`. The line-visibility checks against `GetLineInfoList` for indices 0 and 1 should still suppress hidden lines. A compile-level check that no reference to the old key-holder name remains would catch stragglers.